Exploding a budget's supplies does not carry what the supply programme needs. The explosion DTO holds only its totals and cost properties. It lacks the budget rows it came from, the project, the VAT chapter, and the amounts split into labour, materials and equipment. Without these, the supply programme cannot be built from a budget's explosion.

The budget explosion DTO only exposes its cost totals, such as the getter that returns CostoDirectoTotal. Nothing in it records which budget rows were exploded, which project they belong to, the VAT chapter, or how the amount divides between labour, materials and equipment. The supply side, PresupuestoParaSuministros, is gaining an implicit conversion from PresupuestoParaExplosion. That conversion reads the rows, ProyectoId and CapituloIVA, and computes a base as MontoMO plus MontoPU plus MontoEQ. So the explosion DTO needs those exact members, or the conversion will not compile.

I'm adding plain settable properties inside an "Explosión por presupuesto" region. The rows are a list of RenglonDePresupuesto, which matches the type the conversion copies into Renglones. I'm using auto-properties rather than sums over details, the way ConceptoParaExplosion does it. The explosion by grouping rows probably fills these amounts from outside, and that caller still needs a look. A list that is never set stays null and passes through the conversion as-is. A test should check that converting a populated explosion carries over the rows, ProyectoId and CapituloIVA unchanged, and that MontoBase equals the sum of the three amounts.